Opening the distortion-correction setup for a stored configuration fails, or leaves the form half filled, when any saved value lies outside the range its numeric field accepts. This can happen with an offset, scale, angle, centre, resize size or cut margin. The form should always open. An out-of-range value should show as the nearest limit its field allows, and every other field should still load normally. The same problem exists in the matching setup control elsewhere, so both should behave alike. Users should never be locked out of a configuration because one number is too large or too small.

When a configuration loads, the form first calls EnableAll with the state of the active check box. It then copies every configuration field straight into its NumericUpDown: shear, offset, scale, K1, K2, angle, centre, resize width and height, and the four cut margins. The double-valued fields are cast to decimal. After that it sets _chkResize, clears _updating, calls UpdateImage and finally calls _Resize_CheckedChanged. NumericUpDown.Value throws ArgumentOutOfRangeException whenever the value is outside Minimum..Maximum. So a single stale or hand-edited value aborts the whole load part way through. The fields after it, the resize check box, the _updating reset and the preview refresh are all skipped, unless some surrounding handler catches the exception, which I still need to check. The sibling CorrectDistortionSetupControl wraps its assignments in a try that catches ArgumentOutOfRangeException. Even there, though, the first bad field stops the rest from loading.

I have three options. I could widen every control's Minimum and Maximum, but that changes what users may type and only moves the edge. I could catch the exception around each assignment, but that is seventeen guards for one idea. Clamping each incoming value into its own control's range is the smallest honest fix. The field shows the nearest allowed value and the load runs to completion. I'll add one small static helper that takes the control and the value and returns the value bounded by the control's Minimum and Maximum. I'll fully qualify System.Math so I don't depend on the file's using list. Every assignment goes through the helper, and the sibling control gets the same helper and the same calls so the two forms match.

There are some edge cases. In-range values pass through unchanged, and values exactly at a bound stay at that bound. The integer fields such as CenterX and the cut margins convert implicitly to decimal, so they work with the helper as is. Clamping does not help if the cast from double to decimal itself fails, for example on NaN, infinity or a double far beyond decimal's range. That cast still happens before the helper runs, and it needs a separate look. Clamping also silently changes what the form shows compared with the stored configuration. Once editing resumes, the clamped value will probably be written back. That is acceptable, but it is worth knowing.

The order of the other steps stays as it is. EnableAll still runs before the values are set. _updating is still cleared after the assignments. UpdateImage and _Resize_CheckedChanged still follow, so the resize fields still take their enabled state from their check box.

A test should load a configuration with one value above a control's Maximum and another below a different control's Minimum. It should then assert three things: no exception escapes, those controls hold their Maximum and Minimum respectively, and the in-range fields and the resize check box carry the configured values. The same case should be run against the sibling control.